The print-preview and print code in the Welretix.UI namespace has accumulated noise. Casts convert values to the type they already have. A local variable only renames an existing parameter. The comment above PrintPage names a parameter that does not exist. This clutter makes the scaling and mouse-handling logic harder to read and review, and the wrong comment misleads readers. I want the code tidied so it says only what it means, and printing, preview scaling, watermark drawing and print-area selection must behave exactly as they do now.

PrintPage handles each printed page. It increments PageCount and hands ev.Graphics, the page index and m_pageRectangles[0] to PDFView.DrawImage, casting that element to RectangleF. The comment above the method says an 'eventArgs' parameter carries the printer information, but the parameter is named ev. Fixing that is a one-word change, and it stops readers hunting for a name that does not exist.

The RectangleF cast on m_pageRectangles[0] only makes sense if the collection holds loosely typed items. I believe it is a typed collection of RectangleF. If it is, the cast does nothing and can go. If it turns out to be an untyped list, removing the cast will fail to compile, so that is easy to confirm. The same applies to printpageRect passed to UnfixClientRect. It is declared as a Rectangle from GetPageClientRect, so casting it to Rectangle is redundant. I am leaving the cast on m_ClientPrintRect alone, because its declared type may really need the conversion. That one needs a separate look rather than a blind removal.

In the aspect-ratio scaling method, marginBounds is just a copy of docRect. It is a RectangleF value type that is never modified, so every use of it can read docRect directly. Both branches of the docRatio < printRatio comparison compute l_scale and then the other dimension from it, and they stay the same apart from the name. I need to check that nothing after that block modifies docRect before those reads. As far as I can tell, only printRect is changed afterwards, through its Width and later assignments, so the arithmetic is unchanged.

The finally blocks cast whiteBrush, StandardFont and drawBrush to IDisposable before calling Dispose. Brush and Font expose a public Dispose, so the interface cast adds nothing, and the null checks stay as they are. The three mouse handlers call PDFView.Client2Page with (PointF)e.Location. Point converts implicitly to PointF, so the compiler inserts the same conversion once the explicit cast is gone. The catch is overload resolution: if Client2Page had a Point overload, dropping the cast would silently pick it. I need to confirm that only the PointF signature exists. The page-rectangle helper builds a RectangleF into a local and returns it straight away, so returning the constructed value directly is equivalent. The height/width argument order and the negation of height when XAxisPositive is false stay exactly as they are.

Other files do not need to change, because no signatures or public members are affected. The risk lies entirely in the assumptions above about declared types and overloads. The compiler catches a wrong type assumption, but it would not catch a Client2Page overload that is chosen silently, so that one I check by hand.

A regression test should pin down the outputs rather than the syntax. For a given docRect and printRect, the computed print rectangle should be the same for wide and tall documents, in both branches of the ratio comparison. That includes the negative-height orientation case when XAxisPositive is false. For the mouse handlers, a fixed client location should map to the same PagePoint as before. For the same page, selection rectangle and text, a printed or previewed page should render the same image and watermark as before the cleanup.